In ComponentFactory, the private lookup table of component creation delegates is named `_function`. The name is vague and singular for an array holding one creation delegate per ComponentType. It should get a descriptive name so readers can tell at a glance what the table holds, with behaviour unchanged.

ComponentFactory keeps a static readonly array of Func<SceneEntity, object, Component>, indexed by the integer value of ComponentType. Right now it has a single entry that builds a Transform. GetCreationFunction returns the delegate at that index. The field is called `_function`, which reads as if it held one function. It hides that this is a per-type table of creation delegates, whose order must match the ComponentType enum. I want the field to be `_creationFunctions`, which is plural and matches the GetCreationFunction accessor that reads it.

This is a pure rename of a private field. The declaration and the index expression in GetCreationFunction are the references in the lines I'm working with. The rest of the class still needs a look for any other use of `_function` so nothing is left dangling. The compiler will catch any I miss. The field is private, so nothing outside the class should depend on the name. No behaviour changes, so existing tests that cover GetCreationFunction returning a Transform-producing delegate should still pass as they are.